Starting the test kit IP step with no model entered, or with an entered model that does not match what the PLC detects (for example a console detected where a test kit was entered), should not go ahead silently. It should fail clearly, so a wrongly set-up jig is caught before testing.

The test exercises a "StartTestkitIP" command against a simulated PLC. Its script sets W300.3 to 1 whenever W200.12 is 1. The model the operator entered comes from JigStoreCmdResponse.Common.ModelInfo.Data. I need the command to refuse to run when that data is still unset, which the test expects as an ArgumentNullException. It should go through when the model is Eiger and leave W200.12 at 0 afterwards. It should raise a FormatException when EigerTestKit was entered but the PLC reports a console. Probably the command reads back a PLC bit (W300.3 here) after pulsing W200.12 and compares that with the entered model. I have to confirm this against the command's implementation.

The check should live in the command, not the caller, so every path is covered. The test should pin down both exception types, the Eiger success case, and the reset of W200.12 to 0. It runs inside Isolated.Run, so the shared static model state does not leak into other tests.